When an owner shares a folder for the first time, the invited members get only an invitation link. The personal note the owner writes when sharing never reaches the server, so members miss the context. The owner's message should go out to the invited users along with the invitations.

Right now the scheduled transfer row carries the transfer type, bytes and the FirstShare flag into RunAsync and then UploadAsync. On a first share by the owner, UploadAsync calls UpdateUsersAsync with only the user list, and the request body holds just the users, so any message the owner typed is lost. I plan to read the EmailMessage column from the scheduled transfer row and pass it through RunAsync into UploadAsync. From there it goes to UpdateUsersAsync as an optional trailing parameter, which keeps existing callers working. Downloads ignore it.

The scheduled-transfer table probably needs an EmailMessage column, and whatever schedules the first share has to store the message there. The cast to string assumes the value is never DB null, which still needs a look. In the test, I want to assert that the fake server logs a MESSAGE line for member1 carrying "Please have a look", next to the existing INVITE checks.